The FP31 Schedule D2 summary screen has several faults. The last column of the summary list gets narrower every time its width is adjusted, until the layout is unusable. The multi-entry delete dialog opens with the Schedule D1 title and a header row that includes an annual-rent label that does not belong on this screen. Pressing for help can crash when no control is focused, or when the focused control or its parent has no tag. The screen should keep a stable column width, show the correct delete dialog and handle help without crashing.

In the width adjustment, `colWidth` is really the index of the last column of `lvwFP31SchD2Summ`, and the code sets that column's width to its own current width minus 18. Each time the block runs, another 18 is taken off, so the column keeps shrinking. I'll base it on a fixed value instead, 140 minus 18, so repeated runs give the same result. This assumes 140 is the column's designed width, which I should check against where the columns are first set up. A test should run the adjustment twice and check the width is the same both times.

In the delete flow, the first row of `dtCntrlDetails` carries the labels for `frmMultiEntryDelete`: property type, original cost, annual rent and a blank. The annual-rent label belongs to another schedule. It probably also leaves the header row with a different number of fields from the item rows built from the list view, so I'll drop `lblAnnRent` and keep the other three values. The dialog is also opened with "FP31 Schedule D1" as the screen name, which looks copied from the D1 screen, so it becomes "FP31 Schedule D2". It is worth checking whether that string is used to look anything up.

The help handler reads `this.ActiveControl.Tag` without first checking that `ActiveControl` exists, so it can throw when nothing has focus. The outer check passes when only the parent has a tag. The inner branch then goes by `Name` alone and calls `Tag.ToString()` on a control whose own tag is null. The else branch can also read a null parent tag. I'll add a null check at each of these points, so the code falls through to the parent's tag when the control has none and shows no help when neither has one. `ActiveControl.Parent` itself is still assumed to be non-null. Tests should cover no focus, a tag on the control only, and a tag on the parent only.